Dragging an item out of the bag and letting go over an ordinary, empty map cell does not really get rid of it: the item reappears on the map in that cell as a pickup, so the player can simply walk back and collect it again. Letting go of an item there should discard it. The whole dragged stack leaves the bag and nothing is left behind on the map. Dropping a stone onto the river must still fill it. Players need a real way to throw away items they don't want, and a discard should not leave clutter on the level.

In `PropDragItem`, when a drag ends over a cell that isn't a special target, the code fills in the drop event with the item id and `count`, sends `DropPropt` at once and logs the discard. Then it also converts `pointPos` to a row and column through `CurrentChunk.GetRowAndCol`, looks up the item's `WordID` in `WordItemDB`, and calls `AddDot` to place an Item-type dot in that cell. That last step is why a discarded item shows up on the map again. The fix is to drop those lines and let the discard end with the event. I considered keeping the re-placement behind some condition, but nothing in this path suggests a case where putting the item back is wanted. Keeping a second copy of the logic for "drop but keep" would only muddy what the action means.

The tests depend on the old behaviour in two places. The river test used to place a stone on the river, leave one stone in the bag, drop that one on cell 3,3, check it lay on the map, and walk over to pick it up again. I'm reordering it. It first checks the bag shows "2", drags that stack to 3,3, and asserts that the bag is empty and no `stone(Clone)` is on screen. Since the stack had two stones, this also pins down that the whole stack goes, not just one. It then gives a single stone with `GiveStones(1)` and drops it on the river. That should show the stone at the river cell and the water shifted up. The bag should then be empty, and after a short wait both sprites should be gone. The walk to the far cell and the win screen are unchanged.

The later test drags a stone to 5,1 and expected a stone sprite at (2.20, 0.44). That sprite was probably the dropped-back pickup rather than a river fill, so it should now assert that no stone appears. I should also check that the code still catches the river target before this discard branch runs.